When several units share a move patrol point that sends them to the nearest reachable position, some of them never finish the point. They can arrive and stop, yet the patrol does not go on. Every unit sharing the point should count as finished when it reaches its own reachable spot. A unit sent somewhere else should still not finish the point.

With m_Nearest_Reachable_Position set, the point stores one m_Target_Position from movement.Get_Nearest_Reachable_Position(m_Successor.Get().position) and moves the unit there. Is_Finished then checks that the unit's AIDestinationSetter target sits at m_Target_Position before it reads aIPath.reachedDestination. The point has only that one field, so each unit that starts it overwrites the stored position. Units that share the point may get different reachable positions for the same successor. The earlier units' targets then no longer match and they never finish.

Keeping a position per unit would work, but it adds state that has to be cleared and saved. I would rather keep the stored comparison and add a fallback. It fetches the unit's Movement and works its own nearest reachable position out again, then compares the destination target with that. A unit without Movement fails the fallback, and a null target still fails. If the successor has moved, the recomputed position may differ and that unit could still hang. A test should have two units sharing the point with different reachable positions, check that both finish, and check that a unit sent elsewhere does not. I should also fix the comment in the start code, since it only mentions the stored position.